The charge behaviour uses terse local names that are hard to read. In the charge-target calculation the capsule origin is called `p1`. In the box-collider avoidance helper the obstacle's position is `cPos` and its box collider is `cBC`. Dig_Behavior has the same helper and has moved to descriptive names. Charge_Behavior should match it, so the two files read alike and are easier to compare or share. This is a readability change only: charge distance, obstacle stopping and push-out behaviour must stay exactly as they are.

Before the charge, Charge_Behavior builds a point from the character's position plus `controller.center`. It stores that point in `p1` and passes it as both ends of a `Physics.CapsuleCast`. The cast uses `controller.radius - 2f` along `chargeDirection`, up to `chargeDistance`, against `hitMask`. Because both ends are the same point, the cast is really a sphere at the controller's centre. The name `p1` suggests there is a `p2` that differs, which misleads a reader. Calling it `capsuleCenter` says what the point is.

In `AvoidBoxCollider`, `cPos` is the colliding object's transform position and `cBC` is its BoxCollider. These feed `distance`, and the dominant axis of `distance` decides whether to snap `pos.x` or `pos.y` next to the box. Dig_Behavior's version now uses `collisionPos` and `collisionBox`, and its TryXMove/TryYMove parameters follow the same names. I'm using the same names here so the two helpers line up when read side by side. A shared helper could come later, but the two differ now: Dig_Behavior's adds `collisionBox.center` into `distance` and has a fallback axis. Merging them would change behaviour, so for now I only rename.

Every use has to change together. That means the declaration and the two cast arguments for `capsuleCenter`. For the helper, it means the `distance` calculation, both axis snaps, and the four `size` offsets. I'm keeping the expressions byte-for-byte apart from the identifiers. That includes the `print` debug lines and the place where `distance` leaves out `collisionBox.center`. I'm not touching the `- 2f` radius or the `+ 0.1` stop-short margin either. These are locals, so no other file refers to them. A quick search for any leftover `cPos`, `cBC` or `p1` in this file is enough.

No behaviour changes, so the test that matters is a regression one. A charge into a wall should still stop at the same point, and a box-collider push-out should still move the character to the same position on the same axis. If those cases match a run from before the rename, that shows the rename is correct.